The context's UploadAssetRequest type metadata is a get-only value, probably fixed when the context is built. It can therefore bypass the options' own type resolution, including a converter registered on the options at run time, even though Create_UploadAssetRequest says such a converter should win. Accessing this metadata should give the same instance the options resolve for the type, honouring run-time converters.

Today UploadAssetRequest is a get-only auto-property, so its value is set once, probably in the constructor. Create_UploadAssetRequest carries a comment saying a converter registered on the options at run time wins over the generated metadata. A snapshot stored at construction can disagree with what Options.GetTypeInfo later returns, so serializing through this property and serializing through the options could use different metadata. I'll back the property with a nullable field and fill it on first access from Options.GetTypeInfo(typeof(UploadAssetRequest)), cast to the generic JsonTypeInfo. The options then stay the single source of truth and their cache decides the instance. I could instead call Create_UploadAssetRequest directly, but that skips the options cache and any resolver chain.

Edge cases: two threads can race on the ??= assignment. That is harmless, since both probably get the options' cached instance. GetTypeInfo likely makes the options read-only, so touching the property after that point forbids further converter registration. If the constructor still assigns the property, that assignment has to go, which I still need to check. A test should register a custom converter for UploadAssetRequest, then confirm the property's metadata uses it, is the same instance Options.GetTypeInfo returns, and stays the same on repeated access.